When the site list page loads cached vitals from local storage, it shows entries for sites that no longer exist. Only vitals belonging to sites that are currently saved should appear. Otherwise, deleted sites leave stale entries behind in the list.

The site list page reads a dictionary of VitalsResponse from LocalStorage under the user ID and assigns it wholesale to _vitals. Anything cached for a site that has since been removed comes back with it. The page logic filters the cache against the loaded sites by ID. What I need to change here is the site list test setup, so that it actually exercises that filtering.

In the setup, after SaveSites writes good, bad_login, gone and the "Both" multi-site, I store a cached vitals entry in local storage under the key "deleted", marked Connectable. No saved site has that ID. If the filtering is missing, that entry would be treated as live vitals for a nonexistent site. The existing assertions about counts and statuses for the four real sites should still hold. I call StoreLocally with an empty first argument; it probably resolves to the current user's key, but that still needs a look. A test should confirm that nothing for "deleted" shows up.